The proxy business object classes refer to enums through a bare `Types.` prefix, such as `Types.ObjectType.Point2d` and `Types.PropertyType.Primitive`. What that prefix means depends on the enclosing namespace and on the using directives in each file. As namespaces named `Types` exist in more than one place in the solution, these references are fragile: adding or removing a using, or a new namespace, can make them fail to compile or bind to the wrong type. Each reference should resolve to exactly one intended type, whatever the file's usings are, without changing runtime behaviour.

In the Point2d class, three places set the object type: the notification-create constructor, the constructor that takes an association id, and the load path before `OnLoadDataComplete`. Each one calls `UpdateObjectType(Types.ObjectType.Point2d)`. The `X` and `Y` properties carry `[PropertyStereoType(Types.PropertyType.Primitive)]`. The same short `Types.` prefix is meant to reach two different namespaces. `ObjectType` lives in `Cyretix.As.Oib.SiplacePro.Proxy.Types`. `PropertyType` lives in `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Types`. Whether `Types` binds to the right namespace depends on C# name lookup walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and on what the usings bring in. One sibling file is also getting an import of `Cyretix.As.Oib.SiplacePro.Types`, so the lookup is easy to break.

I could reorder or trim the usings, or add a namespace alias. Both keep the result tied to per-file using directives, which is exactly the source of the trouble. Writing the full `global::` path for each reference removes any dependence on lookup context. This is verbose but unambiguous, and it matches what the other business object files are getting. BoardWidthRestriction, ValidPlacementOption, PolygonPoint and BillOfMaterialsFormat get the same treatment for `ObjectType`, `AssociationId` and `ObjectServerType`. Some of them also fully qualify the Contracts `ObjectBase` in `LoadDataFromBase` to separate it from the Proxy `ObjectBase`. Some unused usings there can then be dropped.

Behaviour must not change. The object type set in all three paths must still be `Point2d`, and both properties must still be marked `Primitive`. The main check is that the project builds cleanly. Beyond that, a test should construct a Point2d through each path and assert its object type. It should also read the `PropertyStereoType` attribute on `X` and `Y` by reflection and assert that each is `Primitive`.